The Pos console can reach the EMV request treatment only through its local calls. It has no way to run the SOAP variants that send a transaction to the web service. Without that, the service path cannot be tried from the command line. Users need emv commands AshGenWeb, AshGenWebXml, AshPinPadStartWeb, AshPinPadDccWeb and AshPinPadProcessWeb, each taking a request file.

Right now the emv branch reads the request file into xml and dispatches on the command name: AshGenXml, AshGen, Staged and so on, all against the local treatment. The usage text lists only those commands. The web variants on clsRequestTreatment take a merchant, user and password, and the PIN pad steps depend on in-process state left by earlier steps. So a separate command cannot just call AshPinPadProcessWeb by itself; it has to run the start step, and the DCC step where needed, in the same process first.

I want that sequencing kept out of this dispatch, so I will put it in a small EmvWeb class. The dispatch only forwards any command ending in "Web", plus AshGenWebXml (which doesn't end in "Web"), after the xml has been read. Since none of the existing names ends in "Web", those existing names still reach their own branches. The usage text gets a line for the new commands. The tests should pin down approval and the recorded transaction for a sale, a decline with nothing recorded, and the DCC offer coming back through the service.